Assigning an entity key property such as c_doctype_id to the value it already holds still goes through the full change-notification path. Once the entity is attached, that fails with the key-change error. Setting a key to its current value should be a harmless no-op so that mapping code can reassign keys freely.

Right now the c_doctype_id setter always calls Onc_doctype_idChanging, ReportPropertyChanging, SetValidValue, ReportPropertyChanged and Onc_doctype_idChanged, whatever the incoming value is. A comment on a sibling entity says ReportPropertyChanging is what raises the key-change error on a tracked entity. That means a redundant assignment of the same key value throws even though nothing changes. I'll wrap the whole body in a check that _c_doctype_id differs from value. That skips both the partial-method hooks and the change reporting. Putting the check inside the partial Changing hook wouldn't work, because ReportPropertyChanging runs regardless of what the hook does.

The same guard has to go into the other key setters across the entities: ad_language, c_doctypecounter_id, c_dunning_id, ad_client_id, ad_org_id, isactive, created, c_rfq_id and c_acctschema_id. For the string keys, != is a value comparison. For created, an exact DateTime match is what the key uses anyway. Tests should cover two cases on an attached entity. Reassigning the same value must neither throw nor fire the hooks. Assigning a different value must still raise the key-change error.